Importing a workflow definition whose name already exists gets " (İçe Aktarıldı)" appended once. Importing the same workflow again produces a second definition with that identical suffixed name. Each import should end up with a distinct, predictable name, so users can tell the copies apart.

Right now the import path trims the incoming name and loads the user's accessible definitions through GetAccessibleAsync. If any of them matches case-insensitively, it appends " (İçe Aktarıldı)" once. It never checks whether that suffixed name is also taken. So the second import of the same file collides with the first imported copy, and we end up with duplicate names.

I'll keep the original name as a base and loop while a collision exists. The first retry uses the plain " (İçe Aktarıldı)" suffix, so existing behaviour and naming stay the same for the common case. Later retries use " (İçe Aktarıldı 2)", " (İçe Aktarıldı 3)" and so on. I'm not stacking suffixes onto the previous candidate, which would give nested, ugly names. The comparison stays OrdinalIgnoreCase against the same fetched list, so no extra queries are needed.

Tests should cover:
- a name with no conflict, which stays unchanged;
- one conflict, which gets the plain suffix;
- conflicts with both the base and the plain suffix, which get suffix 2;
- a case-only difference, which still counts as a conflict.